Pressing the restart button only happens inside the console loop's "restart" command, so tests have to copy the same logic: find the button, check it is visible, load the game, run a frame. The restart action should be callable from outside the loop, so tests and the command share one behaviour.

Today the "restart" branch in Main's command loop finds the UiController, takes its button, and prints "the restart button is hidden" if the button is inactive. Otherwise it calls LoadGame on the button's SceneLoader and runs Engine.Frame. RestartResetsScoreAndUiAndSpawnsAgain in GameTests copies all of this by hand through Ui(). Two copies of the same steps can drift apart. The test first checks the button is active in a separate assert rather than going through the path the command uses.

I'll move those steps into a public static method on Program, next to the existing input helpers like Wait. It returns false, without loading or advancing a frame, when the button is hidden, and true after LoadGame and one frame. The loop keeps printing its message and continues on false. Returning a bool rather than throwing keeps the loop simple and lets the test assert on it directly. The test should wait, assert that Restart returns true, then check that the score text is "Score :0", the UI text is disabled and the button is hidden again. A second call right after should probably return false.